The device settings screens carry leftover noise that makes them harder to read and review: temporary variables used once, then cast, and casts to types the values already have. I want this cleaned up so the code reads plainly, while behaviour stays exactly the same: the same password handling, the same text on screen and the same bytes sent to the device.

In the PASSWORD branch of the activity result handler, the code reads `GetLongExtra("password", UInt32.MaxValue)` into a local `longTemp` and then casts it to uint into `_beallitasPacket.Passwd`. The local does nothing, so I can cast the call's result straight into `Passwd`. This is the same value, and the default still becomes `UInt32.MaxValue`, so the later `!= UInt32.MaxValue` check behaves as before. The two sibling settings activities have the same pattern with `temp` and `pswd`, so I tidy them the same way. When the switching time and timer labels are filled, `SwitchingTime[_gombSorszam]` and `Timer[_gombSorszam]` are cast to int before `SecondsToTimeString`. I need to confirm that those array elements are already int. If they were uint or long, dropping the cast would either fail to compile or pick a different overload. A cast removed on a guess is not a cleanup.

I apply the same care to the packet serializer's `bw.Write((uint)Passwd)`. It is only safe to drop that cast if `Passwd` is really a uint, because the `BinaryWriter` overload decides how many bytes go out. In the places that compare against `0xFFFF_FFFE`, the `? true : false` is redundant. The `(object)` cast on `CallingActivity` in the common base activity also looks removable, but I will still check that it compiles the same way. A test should check that serialized packet bytes are unchanged, that the all-ones password default still counts as "no password", and that the timer labels render the same.